The mega boss test resumes a save at the fifteenth area's end, but the ship has taken no transformation. Now that the mega boss joins one segment for each transformation the player ship has taken, rather than one per ship part, this scenario no longer tests segment assembly. The test should set up a ship that has been transformed once and confirm that exactly one segment joins.

Today the mega boss test calls ResumeAtLevel with a lambda that only returns the level, 15 times the area size. It then asserts that a MegaBossParentPart is active, that the game unpauses after assembly, and that the boss timer shows. The fixture now builds one MegaBossPart segment per transformation, up to parts.Length - 1, placed as the head's first children. The children from index parts.Length - 1 on, such as the exhaust and the flow map, are always shown. With a fresh ship, no segment would be active, so the test would never cover segments joining.

Inside the same setup lambda, before returning the level, I upgrade the ship by 9 and call ActivateModuleSet(0) to take the first transformation. The upgrade tests activate set 0 in the same way, so the call matches the real flow. I'm relying on a particular milestone level here, so the setup probably needs a check against the level that ModuleSets[0] requires. After the assembly finishes, Assert.Single over the active MegaBossPart children confirms that exactly one segment joined. That catches both extremes: no segments, or all parts joining as the old behaviour did. The health and gold assertions stay unchanged. They assume the segments do not alter the multipliers, which is worth a look.